The purchase order model no longer compiles against the updated shared libraries. Several enums, proxy methods and literal-list calls it relies on have been renamed or reshaped. This includes the series types, the document and object types, the yes/no literal kind, the persona lookups and the way a server response's literals are added. Until the module builds, purchase orders cannot be saved, numbered, converted to invoices or delivery notes, or have their remaining quantities cancelled. The model should build against the new libraries and keep its current behaviour: the same series numbering, the same concurrency question and the same messages to the user.

The model still speaks the old vocabulary of the shared libraries. When it asks for a free series number it passes TipoSerie.SERIE_PEDIDO_COMPRA, SERIE_FACTURA_COMPRA or SERIE_ALBARAN_COMPRA. It validates with TipoObjeto.Ped_compra. It cancels and un-cancels the remainder with TipoDoc.Pedidos_compra, and it loads contract lines with TipoDoc.ContratosCompra. The concurrency prompt is raised with TypeLiteralEnum.YesNo. The persona is loaded through OAS.GetPersonaEntidad. Persona_GetFormaPagoByCodigo takes an extra false argument. After a successful save the response literals go in through LiteralList.AddList. None of these names match the updated libraries any more, so the file simply fails to build. The other models touched alongside it show the same renames: YesNo becomes Question, Information becomes Info, and the old SERIE_ constants become named members such as AlbaranVenta, AlbaranCompra and PedV.

This is a rename migration, not a redesign, so I map each call to its new counterpart and leave the flow alone. That flow covers when actualizarAnularRestantes runs, how the series and number are copied back after saving, and the fallback number of 0 when no destination series exists. I could wrap the new names in local aliases to keep the old spelling. That would only hide the library's vocabulary and diverge from the sibling models, which call the new names directly.

The save path needs the most care with literals. The other sale-order model wraps the response in a new LiteralList and passes that to Add. I do the same here and import Entities.Docs, which is probably where that type now lives. AnularRestante and DesAnularRestante still call AddList with resp.LiteralList. Before I leave them, I need to confirm that overload still exists; otherwise they must be converted the same way. The concurrency check still compares the message to "Concurrencia", and it keeps the same Spanish question, now typed as Question. I need to check that the dialog layer still treats Question as a yes/no prompt, so that forcing the update stays possible.

The series mapping is where the risk sits. In the new-document path, the configured Serie_ped_compra branch maps naturally to PedidosCompra. In the branch that keeps the current series, I use Predeterminada. I should confirm with the library that this yields the same free number the old purchase-order constant did, rather than a generic counter. The invoice conversion uses FacturasCompra. For the delivery-note conversion, the DocumentosGenerator counterpart uses AlbaranCompra for the same Serie_alb_compra lookup. If I pass PedidosCompra here, the note would get a number from the order counter. I have to settle which member is right before finishing. Dropping the false argument from Persona_GetFormaPagoByCodigo assumes the new default gives the same result as the old false. That also needs a look.

Beyond this file, every other model using these enums and methods has to move in step, or the solution still won't build. That includes the sale order, the TPV delivery notes, the generators, and the calendar and tax screens. The ones shown already switch to Info, Question and the new series names. The rest still need checking.

Tests should pin the observable behaviour. A save that succeeds should surface the server's literals and copy back a changed series. A concurrency response should produce a yes/no question with the same text. A new order should get its number from the right counter, both with the configured series and with a kept series. Converting to an invoice or a delivery note should draw numbers from the invoice and delivery-note counters, and a missing destination series should give 0. Cancel and un-cancel of remaining quantities should report the server's literals and return the inverse of resp.Error. Loading contract lines should still skip lines already linked through Id_doc_asociado.